When a screen is already open and the user clicks its side button on the main window again, the screen should come back to the front and get focus. Today the second click may leave the screen buried behind other windows, so the user cannot find it.

The existing test already covers the windows list: a screen opened from the main login form appears in the Windows drop-down, and once closed it drops out of that list. What it does not cover is a second click on a side button whose screen is already open. In that case the user expects the open screen to be brought forward rather than left behind whatever was opened after it. I need to check how the button handler for btnTRIPHISTORYOTHER finds an open instance, and make sure it activates that instance when one exists.

To pin this down I am extending the same test rather than writing a new one. It reuses the login form and the Dialogs and Ui helpers. The steps: open OUTWARDTRIPHISTORY_OTHER_ through its button, then open OTHERMASTER from its menu item and wait until it holds focus. At that point I assert that the trip screen does not hold focus. Then I click the trip button again and assert that the trip screen has ContainsFocus. Focus changes arrive through the message loop, so each wait for focus polls up to 40 times, sleeping 50 ms and pumping Application.DoEvents between tries, instead of checking once and failing on timing.